The controller test suite repeats the same plumbing in several places. Looking up a control on the main form by name is written out in full in the UI tests and again in the test harness's Text lookup. The harness also offers a typed control getter whose cast has to be spelled at each call. Launching an external tool and reading its output is written twice, once in the general runner and again in the window-listing helper. The tests should read more simply, with each of these pieces written once, and behave exactly as before.

Today Visible and ForeColor each call program.Form.Controls.Find(control, true)[0] inside program.Ui. The harness's Text does the same search. Its generic Control<T> casts the result, which forces callers to name a type even when they only touch base Control properties. I'll replace the generic with a plain Find(name) that returns Control and is marshalled through Ui. Text, Visible and ForeColor then go through it. Text calls Find from inside its own Ui lambda, so that nests one Ui call in another. I need to check that Ui handles being called when already on the form's thread, probably by checking InvokeRequired, or Text could misbehave. Anything that still uses Control<T> also needs a look and a move to Find, with a cast at the call site where a subtype is really needed.

Run starts a process with stdout redirected, drains it and waits, but throws the text away. Windows starts wmctrl -l with its own nearly identical block, and that copy never calls WaitForExit. I'll make Run return the output it already reads and rewrite Windows on top of it. That keeps the filter on lines ending with "AT-1500 Controller" and still takes the first space-separated field. Windows will now also wait for wmctrl to exit, which is harmless because the output is fully read first. Existing callers of Run can just ignore the string. No new tests are needed. The existing window-count and visibility tests should keep passing unchanged, and that is what confirms the refactor.